The config manager and the notification server each build their own holder object when none is found, and each has its own rule for staying alive across scenes and removing later copies. I want one object, the config controller, that carries both, is kept across scenes and is found in the scene rather than made on demand. Config entries should be read the way the config file stores them: free choice is "YES" or "NO". This matters because free choice, quick dice and end-of-book flow all depend on that shared state surviving scene changes.

Today BBConfigManager.instance looks for a manager in the scene and, if it finds none, creates a "ConfigController" object and adds one. Its Awake keeps the first manager with DontDestroyOnLoad and has any later copy call Destroy(this). BBNotificationServer does the same thing separately, with a "NotificationServer" holder and its own Awake. So there are two independent lifetime mechanisms. Destroy(this) also removes only the component, not its object. If the reading scene's prefab carries both components, that rule can leave one half of the prefab behind while the other half goes.

I want the notification server to sit on the config controller's object. The config manager's Awake then only needs DontDestroyOnLoad(gameObject), which keeps both components and lets observers that span scenes stay registered. Both instance getters go back to a lazy FindObjectOfType with no fallback. I am choosing this over fixing the two copy-removal rules, because rules that each destroy their own component will keep fighting over a shared prefab. The cost is that instance returns null when no controller exists. Callers then rely on the one kept from an earlier scene, or on the reading scene's prefab when it is opened first. I still need to check that every entry scene provides one. I also need to check what happens when the reading scene's prefab is instantiated while an earlier controller survives, because without the copy check there could be two managers.

The typed accessors currently go through valueForKey. It returns null for a null key, stringForKey converts non-strings with the invariant culture, and boolForKey accepts "yes"/"true" in any case and non-zero numbers. The file stores free choice as "NO" and the game sets "YES", so I am narrowing boolForKey to JSON true or exactly "YES". stringForKey becomes a plain "as string", so a number stored under a text key now reads as null. I need to look at the keys BBConfigTextMesh displays to make sure they are strings in the file. Indexing entries directly means a null key now throws from the Hashtable instead of returning null, so callers must pass real keys. Dropping the culture argument is harmless for the boxed numbers the JSON parser produces. It would only matter if a number were stored as a string. vector3ForKey keeps returning Vector3.zero when the value is not an array.

The notification server's class comment needs to say where it lives now. Its Awake goes away, and its holder creation goes away as well.

The tests should pin down the behaviour through the scenes, not the helpers. For free choice, a FreeChoiceMode text mesh should show "NO", the blocked links should open, and the mesh should read "YES" after the popup. The entry should still be true after tapping MainMenu. The end link should land on mainMenu, and the next Continue should start over at BookCover. Quick dice should be turned on through the Settings checkbox and roll at once. Without it, the result should arrive only once the dice settle. The settings test in the config suite shrinks to the sound checkbox posting BBToggleMute.